Guides are moving to four corner positions: top-left, bottom-left, top-right and bottom-right. The guide view still decides which character and bubble to show from middle-left and middle-right positions. Guides opened at a top corner should show the right character with the top bubble, not silently show nothing.

Right now the view calls SetActive on `left` and `right`. Each side is active for its bottom position or its Middle position, and only the Middle position sets the second argument that selects the top bubble. Callers elsewhere are switching to TopLeft and BottomLeft, replacing Top, Bottom, BOTTOM and Default. So the middle positions are probably going away, or at least are no longer used. A guide opened at TopLeft would then match neither condition and leave both characters inactive. The fix is to treat TopLeft and TopRight as the top-bubble case for each side and keep the same structure. Remapping the old names somewhere else would only keep two vocabularies for one idea.

I still need to check that every remaining GuidePosition value is one of the four corners. Any other value hides both sides, and I should confirm that is acceptable. The Textkey update and Idle calls stay as they are. A test should cover each of the four positions. It should assert which side is active and that only the Top variants turn on the top bubble.